The stock data series draws candles and colours them by strategy status using enum member names that no longer match the chart series types (candle, advanced candle, bar chart, line) or the strategy statuses (no position, open long, open short) used across the charting code. The series should use the current names so it builds alongside the rest of the charting code. Rendering must not change: same default series type, same drawing per type, same candle colours for no position, open long and open short. References to interface namespaces the file no longer needs should go too.

Today the series registers its SeriesType dependency property with a default of SeriesType.Candlestick. The drawing switch maps Line to DrawLine, Candlestick to DrawCandle, Advanced to DrawCandle with the extra flag, and Bars to DrawBars. Anything else falls to the default branch, which the property comment says draws nothing. The candle-colouring code starts from StrategyStatus.None. When the strategy has IsDrawCandle set, it reads the status of the last matching strategy item, keeps Bear or Bull, and turns anything else into None. It then picks PositionWithoutCandleColor for None, OpenLongCandleColor for Bull, and the default branch's brush for everything else.

The naming is the problem. The series type names and the strategy status names the file relies on describe these states in a way the rest of the charting code probably no longer does. Strategy code now talks in terms of open long and open short positions, and the event args for strategy trades carry a StrategyStatus from Markers.Base.Enums. The type names also read oddly: "Advanced" alone does not say it is a candle style, and "Bars" is easy to mix up with time bars. I will rename every reference in this file: Candlestick to Candle, Advanced to AdvancedCandle, Bars to BarChart, None to Lack, Bull to OpenLong, Bear to OpenShort. I still need to confirm that the enum definitions carry exactly these members.

I could keep the old members as aliases, with the same underlying values, so this file would not need to change. I will not. Two names for one value make the switch statements ambiguous to read. Any other place that mixes old and new names would also keep compiling silently, which defeats the rename. A straight rename lets the compiler find every stale reference. This file is one of those references.

The behaviour must stay the same, so the mapping has to be exact. Both status switches need the same translation: the one inside the per-candle loop and the one after it. If one is missed, that path falls into the default branch and colours candles wrongly. In the brush switch, OpenShort has no case of its own and relies on the default branch, as Bear did before, so I keep that structure. The AdvancedCandle case must still pass the extra true argument to DrawCandle. I also drop the usings for Markers.Interfaces and Markers.View.Charting.Interfaces, since nothing in this file needs them.

Elsewhere, every other user of these enum members has to be updated together: XAML bindings, menus that offer series types, and the strategy code that sets item statuses. Persistence needs a look. If SeriesType or StrategyStatus values are saved by name, for example through XML serialization, layouts saved under the old names would no longer load and would need a migration or name mapping. If they are saved as numbers, the underlying values must stay in the same order.

Tests should pin down four things. A newly created series reports Candle as its default SeriesType. Each of Line, Candle, AdvancedCandle and BarChart routes to the matching draw routine, with the advanced flag only for AdvancedCandle. With a strategy that draws candles, a last status of OpenLong gives OpenLongCandleColor, a status of Lack or anything unrecognised gives PositionWithoutCandleColor, and OpenShort gives the default-branch colour.